Clicking the agreement button on the fees-to-receive screen fails instead of opening the agreement form. The agreement should receive the ids of the fees listed, so saving it marks those fees as renegotiated. Unrelated errors should also stop being reported as "numeric values only".

Today btnAcordo_Click runs foreach over this.grid.Rows, typing each element as DataRow. The grid's rows are probably DataGridViewRow objects, so the implicit cast likely throws at the first row and the agreement form never opens. Even if it ran, the ids would be glued together with no separator, so nothing downstream could split them. I'll read the rows of this.dt, the table behind the grid, and append a comma after each id, giving "id,id,". That trailing comma is probably what frmAcordoCadastro expects when it splits the list, but it still needs a look. The other three values stay empty.

Separately, a bare catch near the top shows "Informe somente valores numéricos válidos" for every exception, which hides real failures. I'll keep that message for FormatException only and show ex.Message for anything else. A test should open an agreement for a lote with two overdue fees, save it, and check that exactly those two fees end up with Renegociada set to 'SIM'.